In the UI test harness, the helper that runs an action on the main thread can hang forever if the main loop is blocked. The whole test run then stalls. Such a hang should instead fail the test within the harness's configured timeout, and it should still surface any exception the action throws.

Right now OnMain(Action) hands the action to UIApplication.SharedApplication.InvokeOnMainThread. That call blocks the test thread until the main thread runs the action. If the main loop is stuck, say on a deadlock or a long synchronous call, the test thread waits with no bound. The harness already has a Timeout value, so I want that to be the limit.

I will post the work with BeginInvokeOnMainThread and signal a ManualResetEventSlim in a finally block. Then I wait on it with Timeout and throw a TimeoutException that states the seconds if it expires. If the action throws, I capture the exception with ExceptionDispatchInfo and rethrow it on the test thread, which keeps the original stack trace. That way a failure reads as the real error, not as a silent success or a timeout. One edge case is that the action may still run after the timeout fires. It will then set an event nobody is waiting on, which does no harm.

The OnMain<T>(Func<T>) overload probably needs a look too, to see whether it has the same unbounded wait. A test should check two things: a blocked main thread raises TimeoutException within about Timeout, and an exception thrown inside the action reaches the caller.